When a VikiPrint fiscal register command fails before a device connection is established, the cleanup step that releases the connection crashes with a null reference. That exception replaces the real error, so the caller gets a crash instead of a readable error result. Commands should fail gracefully and report the original problem whenever no connection exists and ReleaseConnection is enabled.

Every command in the VikiPrint driver ends with a finally block. When `ReleaseConnection` is set in the settings, that block calls `connection.CanRead()` to let go of the port. The block does not check whether `connection` was ever assigned. If opening the port fails, or an exception is thrown before the connection field is set, the finally block dereferences null. The resulting NullReferenceException escapes the finally and discards the error result that the catch block just built, such as the "Ошибка при выполнении команды" message.

The smallest fix is to add `connection != null` to each of these guards. I could move the release into one helper, but the finally blocks differ. One also calls `ClearPrintFlags()` when `registrationInfo.Print` is false, and some files use `this.connection` or cast `Settings` to `BaseDeviceSettings`. Adding the null check in place keeps each method's structure as it is. The same pattern appears in several files, so every finally block that calls `CanRead` needs the check, and I'll search the project for any I miss. A test should run a command with `ReleaseConnection` on and a connection that fails to open. It should get back a result carrying the original error, not an exception.